The main screen controller has the step logic for d-pad polling, swing input and loading and unloading the language-select screen, but callers have no entry point to start these as coroutines. Those screens and controls cannot run. Each routine needs a way to be started under its expected name. Launching language select is still open under issue 4, and calling it should fail loudly with that issue named.

Right now kv, kx, kz and lb are generator classes holding the state machines for d-pad updates, swing input and loading and removing the language-select resources. Nothing on mainScreenController hands them out, so nothing can pass them to StartCoroutine. I'll add public virtual IEnumerator methods (dPadUpdate, swingInput, loadLanguageSelectResources, removeLanguageSelectResources), each placed beside its generator and returning new X(this).GetEnumerator(). Building a fresh generator on every call means each start begins at the default state and shares no progress with a run already going. Keeping one cached enumerator would break a restart. Making them virtual matches the other entry points being added to this partial class.

launchLanguageSelect has no generator body in this file to wrap. I won't invent its behaviour. It will throw NotImplementedException with the message "issue 4: launchLanguageSelect", the same style as getAIskills. Callers that still use string names need a look so the names match exactly. A test should check that two calls return different enumerators, that each one steps from the first state, and that launchLanguageSelect throws with that exact message.